The voucher-insert path in the workshop services class is hard to follow because its locals have meaningless names like r, temp, temp1, res1, res7 and Romboda. It is easy to confuse the general journal number with the voucher number or the inserted journal key. InvoiceReload and filter_product also build their SQL in a variable called q1. I want these locals renamed so each one says what it holds. Nothing the methods do should change: the SQL sent, the parameters bound and the values returned stay exactly as they are. This makes the ledger code safer to maintain.

InsertVoucher first checks q7 for a cash_book row on the given edate and returns "-2" if one exists. Otherwise it opens a transaction and reads the next general journal number from q1 into r. It reads the last vchr_no from q5 into temp1 and strips letters and spaces from it. It parses the rest with Convert.ToInt16 and adds one, keeping the result in temp. It inserts the General_Journal row with "VN " + temp and keeps the new key in res1. If res1 is positive, it writes the Ledger row with ref r and pidno res1, then reloads that journal row. It serialises the row into a string called Romboda and logs it against entry r, and on success it commits and returns r as a string.

The trouble is only in the names. r, temp and res1 are three different numbers that all flow into parameters, and nothing in their names says which is which. Reading "ref", r next to "pidno", res1 means tracing each back to its source. Romboda is an unclear name for what is just the JSON of the journal row. So I am renaming: r becomes gjno, the same name as the SQL parameter it feeds. temp becomes voucherNo and temp1 becomes lastVoucherNo, res1 becomes journalId, res7 becomes cashBookId, and Romboda becomes journalJson. I am leaving result, res and res3 alone, since they are not ambiguous in the same way.

The code suggests bigger cleanups: pulling the numbering logic into helpers, or sharing the log-insert block with the modify path further down. I am not doing either here. A rename-only change can be checked by reading it, and it keeps the transaction order and every command exactly as before. Restructuring a method that writes three tables in one transaction deserves its own change with its own testing.

The same Romboda name appears in the modify-entry method near line 231, and I am renaming its declaration there to journalJson for consistency. Every later use of that variable in that method, such as the data parameter binding, has to follow, or the file will not compile. I will check those uses. In InvoiceReload and filter_product, q1 holds the query text handed to IList_GetDataSet, so I am renaming it to query. The SQL strings and the type branches (SI, SR, PI, PR, PO, SO, QO) stay byte-for-byte the same. An unmatched type still passes an empty string, just as before.

Edge cases only matter here in that they must not move. When lastVoucherNo is empty, voucherNo stays at its initial 0, so the voucher is "VN 0" as before. A cashBookId above zero still returns "-2" before any transaction starts. journalId must still be checked against zero before the Ledger insert. gjno must still be the value used for the ledger ref, the Log Entry column and the returned string, and the diff has to keep those three uses pointing at the same variable. Because every name is local, nothing outside these methods should be affected, though a quick build confirms that.

A test should fix the current behaviour rather than anything new. For InsertVoucher on a date with a cash book entry, it should return "-2" and write nothing. On a clean date, the returned string should equal the gjno stored in the General_Journal row. The Ledger row's ref should equal that same number, and its pidno should equal the journal key_pk. The vchr_no should be "VN " followed by the previous number plus one. For InvoiceReload, each type should keep returning rows from its matching table.